Two things stop the XPS side of the interop module from working. First, many native imports in Module1 (C runtime helpers, Sleep, module-load helpers, L_MemorySet) have an empty library name, so they cannot be bound when called. They need to name their real libraries. Second, callers need a way to insert the pages of a "lead" XPS document into an existing XPS document at a given 1-based page number, with the result written into a serializer collator. A page number past the end should append. Finally, image pages need fixed-page markup that shows the image across the whole page.

Right now every DllImport in this block passes "" as the library name. The signatures and calling conventions look right, but the runtime has no module to search, so the first call to any of them fails. The fix is to give each the library it really lives in. The CRT functions (_amsg_exit, _cexit, the pointer encoders, __FrameUnwindFilter, vswprintf_s, modf) go to msvcrt. Sleep goes to kernel32. The module-lifetime helpers (ThrowModuleLoadException in both overloads, TerminateModule, ThrowNestedModuleLoadException, RegisterModuleUninitializer) go to msvcm90. L_MemorySet goes to ltkrnu. The companion partial class is being given real names the same way, so the two stay consistent. Any other "" imports elsewhere in the file still need a look.

For merging, the file already has GetXpsFixedPage and AddXpsFixedPage. Both report success as 1, and the existing code around xpsDoc.Close() walks a document page by page. I could copy that walk once for the original and once for the lead document, with a counter to decide when to switch. I would rather gather pages first. A small GetPageContents helper flattens every DocumentReference in the fixed document sequence into one list of PageContent. I then build the original's list, splice the lead's list in with InsertRange, and write the combined list in one loop. This keeps the position logic in a single clamped index instead of scattered counters.

The index is pageNumber − 1, clamped to at least 0 and at most the original's page count. Page 1 or anything below puts the lead pages first. A number beyond the last page appends them, which is what the task asks for. An empty original just yields the lead pages. Inside the loop, a non-1 code from either GetXpsFixedPage or AddXpsFixedPage stops the walk and is returned as-is, so the caller sees the exact failing code. Both documents are opened read-only and closed in a finally, so an early return still releases them. A clean run returns 1, matching the helpers' convention.

For image pages, WritePageContent writes a FixedPage in the 2005/06 XPS namespace with xml:lang "und". It holds one Path covering the page, filled by an ImageBrush that points at the image part's Uri. The page size follows the rule SaveXpsPngPage already uses. With bUseImageDPI set, the size is the physical size in 96-DPI units (pixels ÷ DPI × 96). Otherwise it is one unit per pixel. The Viewbox is always the image's own size in 96-DPI units at the given DPI, and the Viewport is the page size, so the brush stretches the image to the page either way.

All numbers go through InvariantCulture. Under a culture with a decimal comma, "12,5" would corrupt both the Data geometry and the comma-separated Viewbox/Viewport values. That matters because non-integer sizes are common when DPI is not 96.

Tests should check insertion at page 1, in the middle, and past the end, and a pageNumber of 0 or negative, by page count and order in the collated output. They should check that a failing page code is returned and writing stops there. For WritePageContent, they should check Width, Height, Viewbox and Viewport for both bUseImageDPI values, run under a comma-decimal culture to confirm invariant formatting.